The list-view hover tooltips in the main form for calendar, task and mail items still call the appointment, task and mail stores through old member names. Other forms, such as the finder, now use the stores' descriptive names. This call site should use the same tooltip-text and subject lookups, so it builds and shows the same tips as elsewhere.

In the hover handler, the code branches on lvType. Case 1 (calendar), case 2 (task) and case 3 (mail) each fetch the tip text with lvViewTips(lvIndex) on class6_0, class7_0 or class9_0. For task and mail, the title comes from GetField with the Subject field. The stores' members are being given descriptive names across the project. The finder already asks for appointment text through GetAppointmentDescription and task text through GetTaskTooltip. Other frmMain code reads mail and task fields through GetFieldByCol. This handler is probably left pointing at names that no longer match. I will switch it to GetAppointmentDescription, GetTaskTooltip, GetMailTooltip and GetFieldByCol.

I could keep lvViewTips and GetField as thin wrappers. I'd rather not leave two names for the same lookup. The calendar title still comes from dbappointment_0.GetBufferField, and the contact branch keyed on tvTreeView.SelectedNode.Name stays as it is. I still need to search for any remaining lvViewTips or GetField callers on these classes. A check should confirm that hovering over calendar, task and mail rows gives the same tip text and subject title as before.